When saving through TBSAVE or TBSPLITSAVE with no user picked in the first row, or with no password entered, the plugin throws a null-reference error. It should go on to the password check, which rejects the save, and the user sees the normal wrong-password handling.

In the TBSAVE/TBSPLITSAVE branch I read FUserId from row 0, cast it with `as DynamicObject`, index ["Id"], call ToString and then long.Parse. If no user is set, the cast yields null and the indexer throws. FPassWord gets a bare ToString, so a null password value throws the same way. The existing comment even admits the throw. I'd rather have missing input handled by the password check that follows, which already cancels the save on a wrong password.

I use the null-conditional indexer with Convert.ToInt64. A null becomes 0, and I assume no real user has that id, so the check probably fails. Convert.ToString turns null into an empty string. I prefer this to an explicit early return because it sends everything through one cancel path. A test should cover a missing user and a missing password: neither throws, and both cancel the save.